The agent's startup and reconnect code is hard to read and easy to misread. A region is labelled "MyRegion". A static-field helper names its `System.Type` parameter as if it were a class name and then copies it into a local. The shared reconnect token source's name is misspelled "Reconnnect" everywhere it is used. The close-message check tests the same condition twice. Nearby files also keep unused variables and vague names. I want this cleaned up with no change in behaviour, so that maintainers can follow the connection and reconnection flow.

Today `SetStaticField` takes a `System.Type` named `className` and copies it into a local `classType` before checking it for null. Its log messages interpolate `className`. That is the same `Type` object, so the text printed is the type's own string form. The misleading name and the extra local add nothing. I will rename the parameter to `classType`, drop the local, and point the three messages at `classType`. The logged text stays the same because the same object is printed. The region above the argument handling is labelled "MyRegion". The comments inside it already say it reads the account JSON, session JSON and coordinator port. I will label it as starting from the coordinator's arguments.

The reconnect token source is spelled `cancellationTokenSourceReconnnect`, with three n's. In this file it is used by `StopReconnectWebsocketClient` to cancel the running loop, and by the disconnect handler to replace a cancelled or null source and pass its token into `ReconnectWebsocketClient` through `Task.Run`. It is also used in another part of the class, in the start path and its failure path. There the source is recreated and `ReconnectWebsocketClient` is called with its token. Renaming the field means changing every use in both places, plus the field's declaration, which I still need to find and update in the same step, or the build breaks. A rename is better than leaving the typo: the name is the shared handle that ties the stop and start paths together, and a misspelled name invites someone to add a second, correctly spelled field by accident.

In the `MessageReceived` subscription, the check compares `msg.MessageType` to `WebSocketMessageType.Close` on both sides of the `||`. It probably was meant to test two different values. But both sides are identical, so the only behaviour today is "set `IsConnected = false` and return on Close". Collapsing it to one comparison keeps exactly that. I will not guess at a second message type.

In the same pass, nearby files get similar tidying:
- unused `exception`/`exception_dispose` locals go away;
- `exception2` becomes a direct use of `ex1`;
- `url2` becomes `url`;
- the pair of `typeKeuar`/`typeReply` variables, which both read `types[0].type`, merges into a single `type`;
- the unused `reference_type` and `referenced_message_types1` go;
- `del`/`s` become `attachments`/`attachment`;
- a ternary whose two branches return the same placeholder string becomes that string alone.

None of this should change runtime behaviour. The main check is that the project compiles. Beyond that, a test should confirm three things: a disconnect still creates a fresh token source when the old one is cancelled, `StopReconnectWebsocketClient` still cancels it, and a Close message still clears `IsConnected`.